The updater has grown several near-identical helpers and fields with unclear names. Files are hashed by more than one local routine. A plain fetch sits beside a cached feed fetch without saying which goes straight to the patch origin. A change record calls its target hash "Remote". I want one shared file-hashing routine used everywhere a part file is checked against the manifest. I want fetch and hash names that say what they do, so integrity checks stay consistent and the code is easier to follow.

Today this file verifies a part file with a local Sha256File before applying it. Another file uses its own HashFile after downloads, and the shared ClientPaths class is the natural home for a single routine. If these drift, for example in hex casing or read mode, a file could pass one check and fail the other. So I'll route both through ClientPaths.Hash. Here the comparison stays OrdinalIgnoreCase. The download path compares with a plain != against entry.Hash, though. I still need to confirm that ClientPaths.Hash emits the same case the manifest uses.

The fetch helpers need clearer names. Fetch is used for the manifest-listed file download and for the revision probe. Both are meant to hit the origin with a byte cap: entry.Size plus ManifestMaxBytes, or 4096 for the probe. Calling it FetchOrigin separates it from the cached feed loader, which becomes FetchFeed in the other files. The in-memory digest helper becomes Sha256Hex to make clear it returns a hex string. The change record's Remote field reads better as After, the hash the file should have once applied. That rename probably lands in the change type itself, and every reader of it has to follow.

Behaviour should not change. The 30-second cache-busting query on the probe stays. The size cap stays, and so does the OrdinalIgnoreCase comparison against entry.Hash for files without a Pack. Tests should pin a few things. A known file hashes the same through the shared routine as the manifest entry. A mismatched part is not applied. The revision probe still parses a valid response. Each built change entry carries the post-change hash.